When the player has no main gun, for example on a first competitive run with only the sub gun, pressing SwitchGun from the sub gun tries to go to a main gun that doesn't exist. Switching should instead just alternate between the sub gun and the grenade.

In the SwitchGun handler, leaving the grenade already respects a missing main gun: it goes to the main gun unless that is 13 (none), and otherwise to the sub gun. The other direction does not. Outside sniper and knife modes, a non-grenade weapon is handled by isMainGunCurSelectGun: the main gun goes to the sub gun, and the next step for the sub gun is probably the main gun, which is 13. So with no main gun the cycle breaks exactly where the player is holding the sub gun.

I want the two directions to mirror each other. I'll add `13 == getCurSelectedMainGun()` to the sniper/knife condition that sends the player to (int)GUNS.BOMB. That keeps "no main gun" on the same two-weapon cycle those modes use, instead of adding another special branch further down. The comment above the block needs rewording to match. For the test, I'll start CompetitiveMode on a first run, with sub gun 11 in hand and no main gun. Clicking SwitchGun should select the grenade, and clicking again should return to 11.